Every test in the suite starts its app through a local test helper that repeats what starting the phone app should already do. It reopens the database in the new data folder, recreates the view models, clears messenger listeners and closes leftover popups, partly by reflecting over the IoC container. The tests should start the app the ordinary way through the phone host and still begin each run clean, as on a phone where the app starts anew.

Today FreshApp.Create calls TestPhone.Start and pops any popups still on PopupNavigation. It then calls Messenger.Reset and, for each view model type exposed by ViewModelLocator, unregisters and re-registers it in SimpleIoc.Default. It finds those generic methods by reflection, matching on name, one generic argument and no parameters. Last, it calls App.Database.ReconnectDatabase and returns Phone.CreateApp cast to App. The reflection lookup depends on the exact method shapes of SimpleIoc, and every test file has to call this helper instead of the host's own entry point. No caller uses the returned App, so the return value costs nothing to drop.

I want every test to call TestPhone.CreateApp directly and to delete FreshApp, along with the usings only it needed: System, System.Reflection and the GalaSoft Ioc and Messaging namespaces. Before that I need to confirm that TestPhone.CreateApp, or the app's own start-up, probably now does all four resets. Otherwise state leaks between tests. Saved settings or jobs could show up in the next test. Stale view models would break the navigation tests that compare BackupRestoreVM or SettingsVM before and after. An open popup could also survive into the device-info popup test. The existing tests already cover this: the settings round trip, the open-jobs query, the navigation and popup tests and the backup tests should all still pass when run together in one process.